In the FactureHoy test stamping path, the service's reply is only checked for an error. The stamped XML it returns is never kept, so the later UUID check sees the unstamped document. Test stamping should keep the returned XML in cfd.CFDXML, as production does.

Right now the TEST region calls EmitirTimbrar on the WsEmisionTimbrado33 test service with the test user and PAC 5906390. It throws if wsResponseBO.isError is set and then stops. The current comment admits that cfd.CFDXML is not replaced, so the UUID check further down decides the outcome against an XML that never received the timbre. A test run can therefore fail or behave differently even when the PAC stamped the document correctly. That defeats the purpose of a test mode that should mirror production.

The fix is to follow the production flow after the error check. I write wsResponseBO.XML to FileNameXmlCfdiTemporal with WriteFile, read it back through ReadTextFile into cfd.CFDXML, and update the comment to match. I am reusing the temp-file round trip rather than assigning the string directly. That keeps encoding and handling the same as production, though it is worth confirming that production really does this the same way. A test should stamp against the test service and assert that cfd.CFDXML now carries the timbre UUID, so the UUID check passes.